When the host runs the game scene, two parts of the game UI can't be reached. The dev mode's toggle and panel never appear, so a developer can't use the dev hub to jump to a scenario or try talk heads in the talk-head tester. Clicking the monster guide button does nothing, so the guide popup and its list of entries never open.

Both should work in the host as they do in the game. The dev mode's jobs (issue 13) and the monster guide should then be testable end to end: choosing a scenario from the hub, showing talk heads, and opening the guide.

The host's scene description is a builder chain. `Siblings` says which components share an object, `Field` gives the type a serialized field is built as, and `Values` runs setup on a built component. As far as I can tell, the host only creates objects that some field leads to. `UI_GameDevModeMain`, which owns the toggles that show and hide the dev panel, sits on an object no field refers to, so it is never created. `UI_MenuMonsterGuide` has the same problem. I'll declare both with `.Object("DevMode", ...)` and `.Object("MonsterGuide", ...)`.

Creating the guide is not enough on its own. `UI_GameManager` holds `_monsterGuideButton`, but the click that opens the guide is probably wired in the scene rather than in code. In a `Values<UI_MenuMonsterGuide>` step I'll find the manager among `EngineLoop.GameObjects`, read the private field by reflection, and add `guide.Open` to the `onClick` of the first `Button` under it, counting inactive children. I could instead wire the listener inside `UI_GameManager`, but that changes game behaviour just to serve the host, so I keep the wiring here.

Two edge cases remain. `First` throws if no manager exists when this step runs, so the step depends on the manager being built by then, which I still need to check. Taking the first button assumes the clickable one comes first in that hierarchy. The guide's `_monsterButtonPrefab` also needs declaring as a `TextButton` so its entries are built as text buttons.

Outside this file, `UI_GameDevModeMain.Awake` has to subscribe `OnScenarioSelected` on the dev hub. Today only `Dispose` unsubscribes it, so picking a scenario reaches nothing. The tests should cover three things. First, choosing the second campaign and its fourth scenario sets the current campaign and scenario, writes the save, hides the panel, and leads to the combat scene with no exceptions. Second, the talk-head tester becomes active when its toggle is turned on. Third, clicking the monster guide button opens the guide with its entries.